The panel-spawning helpers use misleading local names. In EmptyTableController, the freshly instantiated panel is called `tablePrefab` even though it is a scene instance, not the prefab asset. Sibling controllers use the opaque `goob`. Rename these so the code reads correctly. Behaviour stays the same.

`ShowEmptyTable` loads the `Prefabs/GUI/EmptyTablePanel` asset into `emptyTablePrefab`. It then stores the instantiated copy in `tablePrefab`, parents it under `parentObj`, resets its local scale and position, calls `Show(type)` on its `EmptyTableController`, and returns it. Having two "prefab" names, one for the asset and one for the live instance, invites mistakes. Someone could later pass or destroy the wrong object. So I am renaming the instance to `tablePanel` and keeping `emptyTablePrefab` for the asset. This is a pure rename within the method. The return value, parenting and transform setup stay as they are.

The same cleanup applies to LobbyPanelController, PopUpPanelController and OKPopPanelController. There `goob` becomes `panel` or `popUp`. I also drop the redundant `(GameObject)` cast that sits in front of the `as GameObject`. In LobbyPanelController, the `okPopUpPanelController` local becomes `controller`. No behaviour changes, so existing tests only need to keep passing. A quick check should confirm that each helper still returns the parented instance with its controller initialised.